A bin can currently be saved with a crib number that has no crib record, or with a primary bin that does not exist. This lets orphaned bins into the database from the web bin grid, the REST API and other entry points. Bins in unknown cribs, and bins pointing at missing primary bins, should be refused. The station import should keep working: it should create a missing crib from the machine that names it, and leave out only the bins whose primary bin is missing.

Today STATION carries no business rules of its own for Crib or PrimaryCribBin, so the grid's AddNewGridPage action simply saves whatever the binder produces. The cleanest fix is two CSLA validation rules on STATION, added in AddBusinessRules. One requires that Crib.Exists holds for the bin's crib. The other accepts a PrimaryCribBin that is empty, equal to the bin's own CribBin, or naming an existing bin. Putting the rules on the business object covers every entry point at once, which per-controller checks would not. The self-reference case matters because a primary bin often names itself. The import manager probably needs to read these broken rules by property: it should create the crib from the machine's name, check again, and skip rows whose primary bin is still missing.

Existing tests that make bins with a random or free crib number will now fail validation. These tests need to create a Crib row first; that means the bin report, cycle count and REST API tests. For the web grid, I want a test that signs in, posts a CribBin in a free crib through the CMModelBinder with the "obj" prefix, calls AddNewGridPage, and asserts that STATION.Get on the key returns null. A separate import test should pin down three things: the crib gets created, a bin standing in for a sibling primary bin keeps its PrimaryCribBin, and the bin naming a missing primary bin is left out.